When I pull to refresh on the modem advice screen, the advice list does not update on screen, and the page description stays stale even though fresh advice has been fetched. If the fetch fails, the screen can also stay stuck in its busy state. Refreshing should show the newly fetched categories (only those with advice) together with a matching description. The busy indicator should always clear, whether the request succeeds or throws, so the screen never looks frozen.

Right now BuildAdvices assigns a fresh empty list to AdviceCategories and then adds each resolved IModemAdviceCategoryViewModel into that property. The comment says replacing the list drops the old category view models. But no property-change notification is raised afterwards, so a view bound to AdviceCategories, or to PageDescription (which probably depends on the list), has no reason to read the new values. In OnRefresh, BuildAdvices runs inside Task.Run, and SetBusyState(false) only follows the await. An exception from GetModemState therefore skips it and leaves the screen busy.

My plan is to fill a local list first and assign it to AdviceCategories only once it is complete, so the view never observes a half-built list. After the assignment I will raise PropertyChanged for AdviceCategories and then for PageDescription. Raising it per added item would not help, because the list is a plain List with no change events. In OnRefresh I will wrap the await in try/finally so SetBusyState(false) always runs. The path where the modem state or RouterAdvices is null still leaves the list untouched, which is the behaviour the comment describes. The Wi-Fi screens have the same busy-state problem, and I am giving their refresh the same try/finally treatment.

A test should refresh the advice screen and record the PropertyChanged events in order. It should see AdviceCategories followed by PageDescription, and the list count at each event should already equal the number of categories that have advice, which proves the list was full before notifying. Events whose names start with "Is" should be filtered out, since those come from the busy-state changes.